Every parameterless ListConfigResources overload (sync, async, mock and async mock clients) passes null into a parameter declared as a non-nullable collection, and the doc comments describe meanings for null and for an empty collection. The no-argument form should pass an empty collection, with accurate docs.

Today each parameterless ListConfigResources forwards null plus a fresh ListConfigResourcesOptions to the two-argument overload. That overload declares IReadOnlyCollection<ConfigResourceType> without a nullable marker and hands the value straight to _native.ListConfigResources. So the convenience overload is the one caller breaking the signature's contract. The comments also state that null asks for every type and an empty collection asks for none. I don't want to repeat that as fact. How the native side reads an empty collection still needs a check against the Kafka admin API it mirrors, which probably uses an empty set for this call.

I could make the parameter nullable and document null, but that widens the public contract. Passing Array.Empty<ConfigResourceType>() keeps the signature honest and allocates nothing. The same edit goes into KafkaAdminClient, AsyncKafkaAdminClient, MockAdminClient and AsyncMockAdminClient, and each comment should say only that an empty collection is passed, not null. A test should pin down that the no-argument call gives the same resources as an explicit empty collection.